Port selection at start-up misbehaves in three ways. First, when the saved port file has a wrong first line, the only sign is a label on a form that is never shown, and the start-up then rewrites the file with a port of -2. Second, when a remembered SCI port ("Communications Port") exists but does not respond, the user is not asked whether to retry or choose another port. Third, finding a board by unplugging and replugging fails if that board was already plugged in at start. The user should see the error, keep the file, get the question, and have the board found.

Today, when Get_Port_NumberFromFile reads a first line other than "LastPortsConfigLCIC-WIM", it closes the file, puts "invalid file structure" into LbLMsg and returns -2. Nothing else tells the user. StartUp.Main then passes that -2 straight to Save_LastPort_Config, which probably overwrites a file the user might have wanted to fix by hand. I want the message shown in an error MessageBox, titled "Attention!!!", and I want Main to save only when the port is greater than zero, so a file that could not be read is left as it is. I prefer guarding in Main over changing what Save_LastPort_Config does, because -2 is the form's own signal for "no port" and the caller is the one that should act on it.

The retry prompt for a port that exists but does not respond checks the first 19 characters of sFoundLCIC_Port_in_Select_Port_list against "Communications Port". That is the wrong string. The question is whether the remembered port has an SCI name, not what was found in the list. So the prompt probably never appears for a remembered COM2 that stays silent. At that point LastPortsNumberConfig probably holds the remembered port line from the file. I will test that instead and keep the comment saying only SCI-named remembered ports get the prompt. The Substring(0, 19) call would throw on a shorter string. That still needs a look, but it is no worse than the current check.

For the unplug and replug detection, the listing routine fills USB_PortsIn_Connected_Mode or USB_PortsIn_Disconnected_Mode but never clears them. A listing of one mode therefore keeps entries from an earlier listing of the same mode. If the board's port was recorded in the array that later stands for the disconnected state, the comparison with the connected listing probably finds no new port. Clearing the array for the current mode, from 0 to cMax_PortNumber, at the start of each listing makes each listing replace the last one. That is simpler than working out which stale entries to drop.

The tests need a way to answer message boxes generally, not only with OK and not only while waiting for a form. I will turn the timer in SelectPort into a helper. It answers any MessageBoxForm with a given DialogResult and records each box's text through its "msgbox_text" field into a shared list. The form and the action stay optional. SelectPort keeps its shape, with an optional answer that defaults to OK, and the start-up test can stop the returned timer once Main returns.

The tests should pin down several things. Running StartUp.Main against a file with a wrong first line should show exactly "invalid file structure" and leave the file's lines unchanged. A remembered "Communications Port (COM2)", linked to /dev/ttyS2 so it exists but is silent, should raise a question starting "Last LCIC-WIM port 2 exists. But the port does not respond.". Answering Yes should lead to the dialog, and choosing a port there should return 4. Because COM2 now exists in the working directory, the later short-file case probably lists it first, so picking COM4 there moves to index 1.

The unplug test should start both cards, 4 and 5, before the first ShowPorts(0), so COM5 is present at the start. It should move COM5 aside before the "disconnected" click and back before the "connected" click, and expect 5. That covers the stale-array case the old test, which started card 5 only later, never reached.